When a file download fails in the DeepView file manager, callers still receive a task that completes successfully. The merged dictionary comes back as if every file arrived. Download failures should surface as a faulted task so callers can detect and handle them, and not treat missing files as present.

Right now the outer call builds its result with Task.Factory.ContinueWhenAll over the tasks to wait for and returns `_ => result`. That ignores the antecedents, so any fault in them is swallowed. One level down, the continuation that flushes and disposes the streams also ignores its antecedent `t`, so a failed download still ends in a successful continuation. The continuation that builds the dictionary from localFiles does the same and returns the dictionary no matter how `t` ended. The exception is lost at every layer, so each layer has to pass it on.

For ContinueWhenAll I call Task.WaitAll on the antecedents, which rethrows as an AggregateException. In the flush/dispose continuation the cleanup must still run even when the download failed, so I keep that work and return `t` afterwards. I then Unwrap the result so the returned task takes on `t`'s outcome. I avoid OnlyOnRanToCompletion because it would skip the disposal. In the dictionary continuation I call `t.Wait()` before building the dictionary. The existing comment about cancellation leaving files in _currentDownloads still applies, and the one-line note it gets should say a failure now rethrows. A test should fault one download and check that the returned task is faulted, while the streams are still flushed and disposed.